PrematchScreen does not compile. Wherever it checks whether a selected squad player is a goalkeeper, it compares the player's stored position directly against FieldPosition.Goalkeeper, and the compiler rejects that comparison. The player model probably keeps its position as a plain stored value rather than as the enum. The pre-match slot selection needs to build again and behave as intended: the red, blue, purple and yellow slots take only unused outfield players, and the green slot takes only an unused goalkeeper. This blocks building the game, so it needs fixing.

When a slot is picked, PrematchScreen looks up currentId in ParseClass.loadedParseObjects and casts the result to PlayerTeamParseClass. It accepts the player only if the cast worked, the player is not inUse, and currentPTPC.player.position matches the slot's rule. The red, blue, purple and yellow slots require the position to differ from FieldPosition.Goalkeeper. The green slot requires it to equal FieldPosition.Goalkeeper. When a player is accepted, the code builds a PlayerAlbumCard, feeds it to the matching slot's UpdateValuesWithPlayer, and activates the child "PlayerAlbumCard" object.

The compile error comes from comparing player.position with an enum member. C# does not allow == or != between an enum and a plain integer-like value without an explicit conversion. The position field is probably stored as a number, which would fit a Parse-backed model that serializes fields as primitives. Its exact type still needs a look.

I see two ways to fix this. One is to change the model so position is typed as FieldPosition. The other is to cast at each comparison. Changing the model would ripple into the serialization and data-loading code, which I would rather not touch for a build fix. So I'll cast, writing (FieldPosition)currentPTPC.player.position in all five conditions and leaving the rest of each condition alone. For this to be correct, the stored numeric values must line up with FieldPosition's member values, and that also needs checking. The check also relies on the stored value being a numeric type, since the cast only works for those; a string would need parsing instead. Apart from the cast, the null check, the inUse check, and the direction of each comparison stay exactly as they are, so slot behaviour is unchanged.

On edge cases: a stored number that matches no declared FieldPosition member still casts without error. It simply won't equal Goalkeeper, so such a player counts as outfield and can fill the four outfield slots but never green. That is what the existing comparisons already imply. Other places in the project that compare player.position against FieldPosition probably have the same problem and should be searched for. Nothing else in this file needs to change.

A test should confirm that the red, blue, purple and yellow slots accept an unused outfield player and refuse a goalkeeper, and that green accepts only an unused goalkeeper. It should also confirm that an inUse player is refused in every slot. Finally, it should pin the numeric value stored for a goalkeeper to FieldPosition.Goalkeeper, so that any future reordering of the enum shows up.